The test helper class `Scene` can set up small scenes and check the log, but it has no way to stand up the main menu around `GameMain`. Each test that touches the main menu would have to wire up the character, its bump, the submit object, the buttons, the microphone and the quest cells by hand, along with every audio and animation clip field. I want one shared way to get a ready main menu scene, with the names `GameMain` expects, so main-menu tests stay short and all build the same layout.

Right now `Scene` offers `Camera()`, `Obj(...)` for named GameObjects under a parent at a position and size, and a log check that searches `PlayerLoop.Log`. Nothing assembles a `GameMain` with its fields filled, so any test of the main menu would repeat a long setup. `GameMain` reads many public fields: the names `voiceCatcherName` and `personBumpName`, a set of `AudioClip`s, arrays of speeches and pleasure lines, and `AnimationClip`s for idle, record, speech, pleasure and attack. Leaving any of them null would probably cause errors the moment the menu starts, so the builder has to fill every one.

I'll add two small factories first. `Clip` makes a mono 44100 Hz `AudioClip` of a given length in seconds, and `Anim` makes a named `AnimationClip` with a length that defaults to 1. Giving clips real lengths matters because timing logic, such as waiting for a greeting to finish, probably uses clip length. Then `BuildMain` creates the camera and a root "main" with `GameMain`, sets `interfaceOn` to false, names the catcher "pers" and the bump "bump", and assigns each clip. I could have built this inside each test or as a prefab, but a code builder in `Scene` fits how the other helpers work and keeps names next to the fields that use them.

The hierarchy needs colliders wherever `GameMain` probably raycasts or finds by name: "OBJECT-SUBMIT", "bump" under "pers", "button-other", "button-rename" and "button-buy" stacked 100 apart, and "button-micro", which also gets `ObjectButton`. "pers" gets an `AudioSource` and `VoiceCatch`. "text-submit" has no collider. Under "ITEMS" go three cells, "item-1" to "item-3", spaced 250 apart. The button y-offset uses `Array.IndexOf` over the same name list, which is clumsy but correct as long as the names are unique.

Tests built on this should pin down that the names match what `GameMain` looks up, that clicking the bump and the buttons hits their colliders, and that the greeting sequence plays through the given clips.